The multiplayer networking code, like several other game scripts, is full of explicit numeric casts that do nothing: float values cast to float, and int operands cast to float right next to an operand that is already float. The casts clutter the arithmetic and draw redundant-cast warnings. I want them gone without changing any computed value, so the timing and progress maths read plainly.

Each cast I am dropping sits where C#'s implicit promotion already gives the same result. In the countdown loop, `Time.time - startTime` is already a float, so dividing by `seconds` promotes it to float. `UnityEngine.Random.Range(-2f, 2.5f)` uses the float overload and returns a float, so casting it before `Mathf.Clamp` does nothing. In the bot's progress message, the left side `(float)(partID + 1)` is already float, so the cast on `partLength` is redundant. The same holds for `FormScript.SendProgress`, `FormsManager.GetLevelSpeed`, the orbit rotation, the marker angles, and the `long` cast for `ReportScore`, where an int widens implicitly.

The one trap is integer division. The cast on the numerator `(partID + 1)` must stay. Without it, `(partID + 1) / partLength` would be int/int and would truncate to 0 for every part except the last. So I keep exactly one float operand in each division and remove only the other cast. Division by zero behaves the same before and after. A test should pin down that the progress fractions stay fractional: with a partID of 0 and a partLength of 4, the message must carry 0.25, not 0. It should also check that the countdown fill still moves smoothly between 0 and 1.